The test that adds a text question through its dialog checks only where the new question lands and what it is called. It never checks that the dialog opens with its default answer length filled in. A regression there would slip through unnoticed, so the test should pin that default.

The existing test opens the editor and selects the married element. It fills in the text question dialog with a question text, an ID and the first answer field. Then it asserts that the new ElementQuestion sits at Children[2], carries "Your age" and "age", is the selected tree node, and marks the window dirty. Nothing reads the maskedTextBoxLength box, so whatever the dialog shows as the starting length goes untested.

I'll capture that box's Text inside the answer callback, before the test touches anything. That way I record what the dialog shows on opening, not a value the test typed. After the dialog closes I'll assert it equals "50", which is the default the test is meant to fix in place. The method name will say that it also checks defaults. I'm reading the displayed text rather than the stored length on the added question. The point is what the user sees when the dialog opens.